Callers refer to several transfer-object enum values by names the enums do not define, such as PELLARA and OS for existing members, and virtual-machine, config-file and combined options in the type enum. That code cannot compile or parse those names today. The enums should accept them without changing what existing members mean.

The type enum already has aliases: ESX and EVTETO equal EvteTo, and HyperV equals Hyperv. It has no member for a virtual machine, a config file, or both. The enum that holds Windows = 1 and CurrentProcess = 2 has no PELLARA or OS spelling. Code written against those names breaks, and so does parsing or comparing by name. The fix is to keep the existing style. PELLARA and OS become aliases bound to PellaRa and Windows by reference, not by repeated literals, so they cannot drift from their targets. VirtualMachine, ConfigFile and VirtualMachineAndConfigFile are new choices, not aliases, so they get explicit values 2, 3 and 4. I still need to check that those values do not clash with members above them in the enum.

I leave the aliases without [EnumMember] so the serialized names probably stay the same. Because an alias shares its target's value, ToString and serialization of that value may still print the original name. Callers that compare by string need a look. The other transfer-object enums get the same kind of alias entries. A test should confirm that each alias equals its target, that the new members have the values 2, 3 and 4, and that Enum.Parse accepts every new name.